The wizard's pages are out of order: the general options page should come after the options page, not before it. Replacing or fetching a page by its type also lands on the wrong slot when the welcome page is left out of the wizard. Both should work.

The page enum lists WelcomePage, SourcePage, DestinationPage, GeneralOptionsPage, OptionsPage, SchedulePage and FinishPage. The replace method and the get method both cast the enum value straight to an index into WizardPages. That gives the wrong order, so I swap GeneralOptionsPage and OptionsPage in the enum. The direct cast is also only right when the welcome page is present. If m_welcomePage is not in WizardPages, every later page sits one slot lower than its enum value, so lookups and replacements hit the neighbouring page or run past the end.

I prefer shifting the index in the two lookups over giving each page type a separate mapping. I check Array.IndexOf(WizardPages, m_welcomePage) and decrement pg when the result is below zero. That stays in step with however the page array is built. One edge case remains: asking for WelcomePage itself when it is absent gives -1, which the existing catch handles. I still need to check that anything that fills WizardPages follows the new enum order. A test should pin down that each page type resolves to the right page both with and without the welcome page.